In AngelInvestmentPanel, the buy-all total logic keeps two accumulators with almost the same name. One, comfirmCost, holds the summed buy price of unbought rows. The other, comfirmCost2, holds their summed sale price. The near-identical names hide that the second value is a sale total shown in lblCost2, which makes the code easy to misread when editing. The variable should be named for what it holds. Behaviour must not change.

The method walks every Cfgangel_investment row and adds two amounts for each row that has no investment data yet. It adds tmpData.buy to comfirmCost and tmpData.sale to comfirmCost2. After the loop, lblCost2 is shown only when comfirmCost2 is greater than zero, and its text is that value as a plain string. The name comfirmCost2 suggests a second cost, but the value is the sale-price total. Anyone reading the later lblCost2 lines has to trace back to the accumulation to learn that.

I'll rename it to saleTotal and leave comfirmCost alone. comfirmCost is used further down for the buy/get-all button text and probably for the layout shift. Renaming it would reach more lines for no clarity gain in this pass. This is a pure local rename: the declaration, the accumulation and the two lblCost2 uses. No logic, condition or label formatting changes. The variable is local to the method, so nothing outside it can depend on the name. A test or manual check only needs to confirm that lblCost2 still shows the summed sale of unbought rows and hides when that sum is zero.